The remoting wrappers in this file forward node, view, matrix and interval arguments to the inner object by casting each one to IImplementable with "as" and then reading Implementation. If an argument does not implement IImplementable, the cast silently yields null and the call fails at runtime with a NullReferenceException. The same noisy pattern runs through the other remoting wrappers. The wrapper interfaces should expose Implementation directly. Arguments should be unwrapped without the intermediate cast, so a misuse is caught by the compiler rather than at runtime, and the forwarding code is easier to read.

Right now GetRenderMesh_ImplGeomObject, GetMultipleRenderMesh_ImplGeomObject, GetMultipleRenderMeshTM_ImplGeomObject and GetRenderPatchMesh_ImplGeomObject each take wrapper arguments (IINode, IView, and for the TM variant also IMatrix3 and IInterval). They unwrap each argument with "(x as IImplementable).Implementation", cast the result back to the SDK interface, and pass it to Impl. A null argument goes through as null. A non-null argument that is not IImplementable becomes null through "as", and reading Implementation on it then throws. The real contract is that every argument of these interface types carries an Implementation, but the type system does not state this. The "as" cast hides it and turns a design fact into a runtime hazard.

I want the wrapper interfaces themselves to carry Implementation, probably by having them inherit IImplementable, so the code can simply read inode.Implementation, view.Implementation and so on. I could instead use a hard cast, "(IImplementable)inode", which a sibling MSPlugin wrapper already uses. That would swap the NullReferenceException for an InvalidCastException, but the check would still happen at runtime and every call site would still need the extra cast. Reading the member directly states the contract once, in the interface, and the compiler enforces it at every call site. The outer casts such as (IINode) and (IMatrix3) stay, because Implementation is presumably typed more loosely than the specific SDK interface.

The null handling must not change. Each argument still goes through the "x != null ? ... : null" guard, so null is forwarded as null exactly as before, and ref needDelete and meshNumber pass through untouched. One case remains: an Implementation that is not of the expected SDK type. That still fails on the outer cast, as it does today. This pass does not aim to change it.

The same rewrite has to happen in the other remoting wrappers. RIParticleObjectExt uses the "as" form with "is null" guards. The MSPlugin shape wrapper uses fully qualified hard casts for shapes, hierarchies and cap infos. The MSPlugin geom wrapper casts to IImplementable twice and has redundant (IMesh)/(RMesh) casts on its results that can go. The RIParticleObjectExt constructor's (IFPMixinInterface) cast on impl also looks redundant and is worth dropping. Whether every argument interface involved really exposes Implementation needs a check across the project, since the build depends on it. Tests should confirm three things: a null node or view reaches Impl as null, a wrapped node reaches Impl as its underlying object, and the Invoke-marshalled path returns the same mesh as a direct call.